The GameFlow display code still uses legacy C# idioms. Components are looked up by string name or by typeof with an explicit cast. The digit loops in the shake and norma counters use a float as the array index and cast it back to int on every access. Booleans are built with redundant "? true : false" ternaries, and literals carry needless casts. The code behaves correctly, but it is harder to read, and typos in component names are not caught at compile time. I want these spots cleaned into idiomatic, type-checked code with identical on-screen behavior.

Today the four SetSpriteNum_* helpers call GetComponent("UISprite") and cast the result to UISprite. The effect cleanup does the same thing for ParticleSystem through GetComponentInChildren(typeof(ParticleSystem)). The string form is the weakest of these. A misspelled name compiles without complaint, and a component that is missing only shows up as a null dereference on the next line. The typed generic overloads return the right type directly and let the compiler check the name. I prefer them over keeping the typeof-plus-cast variant, which is the other pattern already in the code. The same conversion is going into the other GameFlow partials, the conversation window code and BgmHandler, so this file should match them.

UpdateCurrentShakeNum and UpdateCurrentNorma walk digit slots with a float f. They compare it against nMaxShakeNumFigure or nMaxNormaNumFigure, increment it by 1, and cast it with (int)f on every array access. The integer digit math (n%10, n/=10) has nothing to do with floats. I'll replace f with an int named cnt and use cnt++, which removes the casts. Control flow stays the same. The first loop writes digits from the ones place upward and breaks when n hits zero past slot 0. A zero count leaves the loop at slot 1. The "if count is 0, set index to 1" line then keeps the single "0" in slot 0 visible, and the second loop hides the remaining slots from that index onward. One comment mentions the index by name, so I'll update it to say cnt.

The smaller items are mechanical. The third argument of new Vector3(..., (float)0) doesn't need a cast, because int converts implicitly to float. LabelStart.SetActive(x%2==0 ? false : true) is just x%2!=0. The PlayerPrefs reads for bSoundON, bDispReviewDone and bTutorialDone can assign the comparison "> 0" directly. Each rewrite has to keep the exact truth table. That matters most for the blink expression, where the inversion is easy to get backwards. Odd values of CeilToInt(fGameCounter*2) must still show the label.

Edge cases to keep in mind: the generic GetComponent still returns null when the component is absent, just like the old calls, so null behavior doesn't change. The code only gains a clearer type. The 9999 cap in the norma update stays as it is. In the shake update, any cap line sits outside the lines I'm touching, so I leave it alone. With an int counter the loop bounds compare exactly against the figure counts. With a float stepping by 1 they also compared exactly in practice, so I expect no difference there.

I'm deliberately not changing behavior anywhere else. The "UISprite sp=null;" declarations followed by immediate assignment could be collapsed. The four near-identical sprite helpers could share one prefix parameter. I'll leave both for a separate pass so this one stays a pure idiom cleanup that is easy to review.

For verification, a test or a manual check in the scene should cover these cases. A count of 0 shows one "0" with the higher slots hidden. A value like 305 fills slots 0–2 with 5, 0, 3 and hides slot 3. Values above 9999 clamp in the norma display. The start label still blinks with the same phase. Saved prefs with 0 and 1 load as false and true. The attack effect is still destroyed once its particle system stops playing.